Granting or revoking an account right with SetRight goes straight to the operating system. It resolves the user name through NTAccount and calls the advapi32 LSA functions directly. On the hosts we run on, account rights are meant to live in the hosts' own store, which the Microsoft.Win32.Security layer manages. As a result, rights that SetRight grants or revokes never show up where the rest of the system looks for them. SetRight should resolve users and change rights through that same layer, and its signature and return codes should stay as they are.

Today SetRight builds a SecurityIdentifier by translating the user name with NTAccount. It turns that into a byte array with GetBinaryForm and hands it to the nested Lsa class. Lsa declares LsaOpenPolicy, LsaAddAccountRights, LsaRemoveAccountRights, LsaClose and LsaNtStatusToWinError as DllImport externs on advapi32.dll. Rights are passed as UnicodeString structs, and the NTSTATUS result is mapped to a Win32 error. Every step, from the name lookup to the rights change, goes to the OS and skips the Microsoft.Win32.Security layer that keeps rights in the hosts' store. The user's SID may also differ from the one that layer assigns, so the name lookup has to move as well. The SID should instead come from Microsoft.Win32.Security.Sid's Identifier.

I could rewrite SetRight to call Microsoft.Win32.Security.Win32 directly. Instead I keep the Lsa class and its method signatures and turn each extern into a small static method that forwards to the matching Win32 call. That way SetRight's open, add or remove, close and error-mapping sequence stays untouched, and the UnicodeString and ObjectAttributes structs can remain. The layer's LsaOpenPolicy probably takes no object attributes, so the ref argument is accepted and ignored. The layer wants plain strings, so a private helper copies each UnicodeString's Buffer into a string array. Length and MaximumLength are dropped, which is fine as long as Buffer holds the whole name. The count is still passed separately, as before.

Some edge cases need a look. The helper converts every element of the array whatever countOfRights says, and it would throw on a null array, so I should confirm SetRight always passes a real array. For a user name that cannot be resolved, the Sid constructor may fail differently from NTAccount.Translate. Callers that catch IdentityNotMappedException probably need checking. The remove path must keep honouring allRights.

Other code has to line up too. Microsoft.Win32.Security.Win32 must expose these five functions with matching parameter types, string arrays included, and return the same status conventions, so that the NTSTATUS-to-error mapping still gives meaningful codes. The InteropServices using probably stays for the struct layout attributes. The class comment should say the calls now reach the hosts' store. A test should grant a right, check that it appears in the hosts' store under the layer's SID for that user, and then revoke it. It should also check the allRights removal, a failed lookup for an unknown user, and that a failing status comes back from SetRight as the mapped error code.